Failing contract activities are reported with `TestStatusEnum.Error`, a value the status enum is moving away from in favour of `Failed`. This file still uses `Error` in three places: the assert/contract failure status, the message selection, and the exception catch. All failing outcomes here should report `Failed`, matching the other contract activities, so results stay consistent and the project builds against the new status names.

Today this activity builds a status. It is `Success` only when `hasContractErrors` is false and no entry in `opResults` has `HasError`. Otherwise it is `TestStatusEnum.Error`. The same value is then compared to decide the log text: the contract error log when `hasContractErrors` is set, otherwise the assert-error message. The catch block also returns `Error` with just `ex.Message`. The sibling activities (database compare, RM test suite, C# code, alias) are switching their failing results to `TestStatusEnum.Failed`. Another one drops `Good`/`Bad` for `Success`/`Failed`. So `Failed` is the failure value to use here, and `Error` probably goes away or loses its meaning.

The status assignment and the later comparison must change together. If only the assignment changed, the message branch would never match, and a failed run would carry the wrong log. So I replace all three uses and leave the conditions alone. Other files construct `TestResult` with a named `testStatus:` argument, but this file passes it by position, so no edit is needed for that. A test should check three cases: a clean run gives `Success`, a contract or assert error gives `Failed` with the right message, and a thrown exception gives `Failed` carrying the exception text.